The winner-text drawing on the results screen is hard to read. Inside it, a local variable named `offset` holds the measured size of the text, while the class already has an `offset` field that positions the avatars. The local hides the field, and readers mistake one for the other. Some comments also carry worked numbers, such as an example safe-area size and ladder-level values, which will go wrong as soon as the code changes. I want the code cleaned up so each name says what it holds and the comments describe the rules only. What is drawn and how the ladder behaves must not change.

Right now the method that draws the winner banner declares a local Vector2 `offset` and assigns it `Assets.font_large.MeasureString(winnerText) * 1.3f`. It subtracts half of its X from the position so the text is centred, and it reuses the same local for the second "wins!" line. Its Y sets that line's vertical spacing. The class also has a float field `offset = 300` for avatar placement, so the local hides that field for the whole method. Nothing breaks today. But anyone who later needs the avatar offset inside this method will silently get the text measurement. I'll rename the local to `textSize`, because that is exactly what it holds, and update every use: both half-width subtractions and the `Top + 30 + ...Y` for the second line.

While I'm in that method, the `(float)` casts on `Sts.ScreenBoundsSafe.Center.X` add nothing. The `Vector2` constructor takes floats and the int converts implicitly, and the other screens already build the same vector without a cast. Dropping them keeps the style consistent without changing any value.

The comments are the other half of the problem. The class summary repeats a rotation value in radians and degrees. The `baseDraw` summary works the panel size out for one particular safe area. The CPU ladder comment walks through a specific level pair. None of these numbers is checked against the code, so they drift the first time someone tunes rotation or resolution. I'll keep the sentences that state the rules: opposite rotation about Y, the panel at 3/5 width and 20 px taller than the safe height, a CPU win dropping the level by one but never below `LowestLevel`. I'll cut the examples. The other screens get the same treatment. There, unclear names like `fff`, `ffpos` and `remote` become descriptive, unused `ContentManager` locals go away, and worked-example comments are trimmed.

I'm only renaming, removing casts, removing or inlining locals and editing comments, so behaviour should be identical. There is no natural unit test for drawing. The check is to confirm that the project builds, then look at the results screen for both a player win and a CPU win. Both lines of the winner text should sit where they did before, and `cpLevel` should move through the ladder exactly as it does now.